The Linear Gauge tooltip and refresh behaviour have several faults. The tooltip settings given at initialisation never reach the child settings component. A tooltip request with no element id, while range or pointer tooltips are enabled, fails with a null reference. Refresh can render with a stale element size. Markup that rebuilds the tooltip Type array on every render also triggers needless redraws. Tooltips should take their settings, ignore requests with no target, and refresh should lay out with the current size.

During initialisation the gauge calls UpdateChildProperties with the key "Tooltip" for TooltipSettings. That key matches no case, so the call does nothing. I'll pass "TooltipSettings" instead, which is probably the key that UpdateChildProperties handles; I still need to check the switch to confirm. In the tooltip entry method, the condition lets the range/pointer branch through whenever TooltipSettings.Enable is set and Type contains "Range" or "Pointer", even if id is null. The RenderTooltip call then calls id.Contains directly in its arguments and throws. The title check already guards against null, but only its own half of the condition does.

I'll wrap the whole condition so that it also requires id to be non-null and non-empty. I won't patch each id.Contains with a null-conditional, because an id-less request has nothing to point at and should render no tooltip. The guard also covers an empty string, which the old check let through. Refresh calls GetElementSize without awaiting it. The size can then arrive after IsRefreshed is set and StateHasChanged is invoked, so I'll await it before requesting the render.

The tooltip settings component needs matching work. It compares Type by reference, so a new array from markup counts as a change every render. I'll compare Type item by item, keep a copy of it, and drop the duplicated Format check. The renderer has a duplicated template clause and a repeated border colour check to tidy. Tests should pin down three things: a tooltip call with a null or empty id and Enable on does not throw; an unchanged Type array does not redraw; and refresh uses the updated size.